Several comments the Java-to-C++ converter writes are hard-coded instead of coming from the conversion message catalogue: the try-with-resources and multi-catch TODOs and the single catch-all enum TODO. Unchecking messages in the Conversion Message Options dialog has no effect on these. Switching on a string and using `this` inside an anonymous class that becomes a lambda produce no comment at all. Every message the converter writes should come from the catalogue, carry its kind's prefix (TODO, NOTE or WARNING), and be left out when unchecked. Catalogue texts should also describe what the converter really does.

Right now BlockConversion writes its own text for two cases. A `try (` line gets `CSharpConvert.ToDoComment` plus "C++ has no try-with-resources: the resources are not closed:". A multi-catch gets `ToDoComment` plus "C++ has no multi-catch: " and the types, and the catch becomes `std::exception`. For an enum with arguments, fields or methods, the header writer emits one fixed TODO. None of this goes through ConversionMessages, so the dialog cannot suppress any of it. The catalogue entries for MultiCatch and TryWithResources are also wrong: they describe repeating the catch block and replacing the block with a C++ equivalent, and both are marked as Notes. The converter does neither. The string-switch rewrite and the anonymous-class-to-lambda rewrite say nothing, though the catalogue has SwitchOnString_JavaToCPlus and ThisUsedInAnonymousInnerClass_JavaSource.

I'll send every one of these through `CSharpConvert.Comment(id, suffix)`. As far as I can tell it adds the kind's prefix and returns an empty string when the message is switched off. So each call site checks the length and only then adds indent, newline or the leading space. That matters for multi-catch, which must leave a bare `catch (const std::exception &e) { }` with no trailing space. I'll split the enum TODO into four separate flags: constructor arguments (a constant matching `name(`), constant bodies (contains `{`), fields, and non-field members. Then each can be switched off on its own. I'll fix the two catalogue texts and make both ToDo so the prefix matches what is printed.

The `this` warning is awkward because the lambda rewrite works on a code string. I'll put a `TangibleLocalClass` token on its own line before the rewritten line and store the warning in `localClasses`. Probably it then gets expanded wherever those tokens are resolved, which still needs a check. `start` must move past the inserted text. The regex must match a bare `this` but not `Outer.this` or identifiers that contain it. It checks only `methods[0].Body`.

The test converts an enum and a class that trigger most of these, though not try-with-resources, constant bodies or enum methods. It asserts the WARNING, NOTE and TODO prefixes with the catalogue texts, and the exact multi-catch line with its suffix. Then it unchecks two messages in the dialog, clicks OK and converts again. It asserts the warning is gone, the catch line has no comment, and the string-switch note is still there. A `finally` removes the settings so other tests don't see them.